Module1 keeps a few one-line helpers that only forward to another routine. One frees memory; another reads a CString's characters. The five dynamic-creation factories and the postal-code and string-comparison code reach the real operations through these helpers, so a reader has to look up what each cryptic name means. I'd like the helpers retired and every caller to use the underlying operation directly. Behaviour must stay exactly the same, including the cleanup when a construction fails. This matters because each extra opaque name makes the stub layer harder to audit.

The factories cmv, coi, csc, cue and cwf all follow one pattern. Each allocates a block with @new of a fixed size and runs the matching initializer (cmz, com, csg, cui or cwj) when the pointer is non-null. A constructed flag tracks success. If construction does not complete, the finally block passes the raw pointer to ___CxxCallUnwindDelDtor with a deleter. Today that deleter is &cde, and in the stub file cde is nothing more than a void method that calls delete(p). It adds an indirection and nothing else.

The same situation exists for dih. It takes an ATL.ce* and returns CStringChars(b) unchanged. Its callers are the four postal-code validators, the loop that compares current and saved fields, and StringNotEquals. Both wrappers are pure forwarders, so removing them changes no behaviour. It only strips away names that have to be looked up before the code makes sense.

For the factories, I'll take the function pointer of delete itself, keeping the existing delegate*<void*, void> type. I could leave cde as an alias, or replace the pointer with an inline lambda. Neither works well: a lambda can't be used as an unmanaged function pointer here, and an alias keeps the very indirection I want gone. There is one catch. Taking the address of a method for a function pointer needs an exact signature match. cde as an expression-bodied void method would compile even if delete returned a value. So I still need to confirm that delete really is a static void method taking void*. If it is overloaded, the target type should pick the right overload, but I'll check that it does.

For the string code, every dih(...) call becomes CStringChars(...) with the same argument and the same ATL.ce* cast. The diq trimming call that comes before each validation stays where it is, so the trimmed value is still what gets read. dis still receives a char* pointer as its second argument. The order of offsets in the current/saved tables is untouched, so pairing is unchanged.

Once the call sites are updated, the cde definition goes from the constructors-and-destructors block in the stub file, and the dih definition goes from the CString block. I'll then search the project for any remaining references to either name. Another partial of Module1 may still use them, and a leftover reference would break the build. I'll also check that nothing relies on cde's address being distinct from delete's. That seems unlikely, since it is only handed to the unwind helper.

A test should pin down two things. First, each factory returns the object produced by its initializer, cast to CObject*, and returns null when allocation yields null. Second, the postal-code validators and StringNotEquals give the same results as before for equal, unequal and whitespace-padded inputs. The failure path, where the deleter actually runs, is hard to reach because the initializers are identity functions here. For that path, the best I can probably do is make sure the build succeeds and that the pointer passed has the expected signature.